The test for not-yet-enabled ÖKC and POS brands fails every time a brand is enabled or added, because it pins the exact counts of unready devices (eight and four). It should only check that an unready ÖKC device refuses a receipt and an unready POS terminal refuses a payment, each with the "henüz etkin değil" message.

Right now Hazir_olmayan_markalar_mesajla_yanit_verir collects every unready entry from OkcCihazlari.Tumu and PosTerminalleri.Tumu. It asserts the tuple of counts equals (8, 4), then loops over each one, calling FisKes or Odeme and checking for refusal and the message. That count asserts inventory, not behaviour, so enabling one brand breaks a test whose point is the "not active yet" path. The same kind of brittleness shows up elsewhere in the suite. The cloud backup check pins an exact message sentence, and the rounding and text-normalisation theories carry many overlapping cases. So the aim is to assert the contract and drop the inventory.

I'll take the first unready device from each list with First and make one call per kind, asserting Basarili or Onaylandi is false and the message contains "henüz etkin değil". Dropping the loop is probably fine because every unready brand likely shares the same refusal path, but that still needs a look. One edge case: once every brand becomes ready, First throws. That is a clear signal to remove the test, not a silent pass.